The test suite covers only part of the ECDR-0506A module's behaviour. The new-project test checks that every parameter travels as a 16-bit word. It does not check the defaults a fresh project starts with: module type, J1939 source address, the "no lock" security key value and the number of monitor parameters. Nothing tests the path where the device reports an active fault while the monitor is logged on. That path should update the status bar's fault details and description, make the fault visible on the active-faults screen, and clear the description on log-off. These tests should be added so regressions in that path get caught.

The existing test, NewProjectParametersTravelAsSixteenBitWords, creates a project with CreateNewProject. It checks that all Control and Monitor parameters are UInt16, that UInt16 conversion is little-endian, and that one SPN has the right description. A project whose defaults drift still passes. I'll widen that test rather than add a near-duplicate, and rename it to say it also covers defaults. The checks are: General.Info.ModuleType is "ECDR-0506A-001", J1939Info.SA is 128, the SecurityKey control parameter defaults to 0xFFFF (the "no lock" value, as in the security test further down), and Monitor has 26 entries. The view models below need the Screens namespace imported alongside Screens.Workspace.

The larger gap is fault reporting. I don't plan to change any production code. StatusBarViewModel, ActiveFaultsViewModel and the fault handling in Ecdr0506aDeviceInfo should already do this, and the test is meant to pin that down. The test builds a device over the shared Can fixture. It builds a StatusBarViewModel with a null first argument and wires in ModuleCommunication and an ActiveFaultsView. Then it logs on to the monitor and injects a DM1-style frame on 0x18FECA00 combined with the module's J1939 address. The payload encodes SPN 520200 with FMI 3. Reception is asynchronous, so the test polls FaultDescription with a short sleep until it becomes non-empty. It gives up after five seconds, so a broken path fails the test instead of hanging it.

Once the fault arrives, I assert that FaultInfo.Fault is set and FaultInfo.spn is 520200. FaultDescription should end with the quoted FMI 3 text, "Voltage above normal, or shorted to high source". I match only the ending because the prefix probably carries the SPN name or other formatting I don't want to pin down. Then I call RefreshActiveFaults on the view the status bar was given. It should hold exactly one entry, with SPN 520200 as an unsigned value. Single() fails both when the fault is missing and when it is duplicated.

The last edge case is cleanup. After device.LogOff the status bar should drop the stale text, so FaultDescription must be the empty string, not null or the old message. Whether the status bar tolerates the null first constructor argument is worth a quick check before relying on it.